The close-with-unsaved-changes test only checks that a money change survives the save-on-close prompt. Unit edits are not checked: changing an attack value, or picking a new type through the double-click picker, on the save panel's unit grid. These edits should also be written to disk when the user answers Yes, and the test should prove it.

The test helpers Type and DoubleClick take a MainForm, so they can only drive grids that are looked up from the main form. The closing test works with the save panel p. It sets Money directly on the SaveGame and then checks the money byte in SAVE01.e2s after answering Yes to the "还没保存" prompt. Nothing in that test goes through the unit grid on the panel. That means an edit made through the panel's grid could be lost on close and the test would not catch it. The helpers only call Get<DataGridView> and Call on whatever they are given, so I am widening their parameter to Control. That lets me pass the panel p directly without adding a second set of helpers, and existing callers that pass a MainForm still compile.

In the test, before closing, I type 77 into row 9's "att" cell. I also double-click row 9's "type" cell and answer the picker with pick 5. After the close-and-save step, I reload the file with SaveGame.Load and read Units[9]. The test should assert that Att is 77 and Type is 5. That pins both a direct cell edit and a picker edit going through to the written file. The existing money and single .bak assertions stay as they are.